In PlayerMove, the boosted jump strength applied on the special ground layer sits in a field whose name refers to an "ORR" layer, while the check that applies it tests ohGroundLayer. The name should match the layer it serves, so nobody mistakes which surface grants the stronger jump.

Right now, when the player collides with an object on ohGroundLayer, PlayerMove sets isGrounded to true and jumpPower to orrLayerJumpPower, which is 55.0f. It does this in two collision handlers. Other objects tagged "Ground" fall to the else-if branch instead. So the field is only ever tied to ohGroundLayer, yet it is named after an "ORR" layer. That naming is probably left over from an earlier layer name, and anyone reading it could think a separate layer exists. I'm renaming the field to ohGroundJumpPower and updating both places where it is assigned. The value stays the same and the branch logic stays the same.

I'm leaving the isOnORRLayer flag alone in this pass. Its usage still needs a look before I decide whether it refers to the same layer. Because the field is private, there should be no external references to it, and no serialized data depends on its name. This is a pure rename, so the test only needs to confirm that landing on ohGroundLayer still sets jumpPower to 55.